Clicking two period buttons in quick succession on the K-line control (for example day and then week) can leave the chart in a wrong state. The chart may show one period's history while the live stream feeds another, or the two loads may draw over each other. The last button clicked should always decide what is drawn and streamed, however fast the user clicks.

Right now each period button handler (btn_day_Click, btn_week_Click, the timeline handler, the generic interval handler and the symbol-change path) sets lastClick and its button style. It then starts a Task that fetches history, calls UpdateDataToGraph and starts the streamer. These tasks run concurrently with nothing ordering them. A day load and a week load can interleave, and whichever finishes last wins the graph or the stream. Those may not be the same one.

I'll add one shared lock object for these workers. Each worker takes it and, once inside, checks whether lastClick still matches its own period. If it doesn't, it returns without fetching, drawing or streaming. Only one load draws at a time, and a superseded load skips its work. Cancellation tokens would be a heavier alternative, and a flag check alone would still let two in-flight loads race. The symbol-change path also needs the lock, around StopKlineStreamer and the min1 reload.

UpdateDataToGraph now runs on a worker thread, so setting chartGraph1.Enabled directly there is unsafe. I'll marshal it with BeginInvoke when InvokeRequired. The test should click day then week together and assert that the week row count is shown, that intervalStr is "1w" and that a trade updates the last week's volume. It should repeat this after switching back to line.